Pressing Back, or another button, while a panel is still sliding in leaves the UI wrong. The earlier slide keeps running and fights the new one, so a panel that should be gone can reappear or end up in the wrong spot. The most recent move of a panel should always win, so quick clicking through the menus stays reliable.

Right now `UIAnimation.TransfromPosition` starts a fresh `Move` coroutine on every call and keeps no record of it. When two calls hit the same `RectTransform` close together, both coroutines run side by side. The older one, still in its delay or mid-move, can set the position, or show the target, after the newer one has already begun hiding it. I could ignore input while an animation runs, but that throws away what the user asked for last. Instead I keep the running enumerator for each target and stop it before starting the new one. A stopped move leaves the target wherever it was. That is fine because the new move starts from its own `from`. Calling stop on an enumerator that has already finished should do no harm.

The test has to exercise the race. It should click `btnNext`, then `selectMap`, then `btnBack` with no wait between them. It should then check that the amateur star is visible and best time is gone, and that re-entering shows `selectMap` active twice. I also fold the shop checks into the same run: two `OpenShop` requests and coins still "0". That way one flow covers both.